Reading `EncodedImageStudies` more than once re-encodes the same study objects in place. A second read gives double-encoded JSON strings. Any read after the first should return the studies exactly as the first read encoded them, so callers can read the property freely without corrupting data.

Today the getter on `ImageStudies` filters `_studies` down to the ones whose type matches `STUDY_TYPE_IMAGE` in any letter case. It then encodes their JSON strings in place on the shared `Study` objects and returns a new array. Nothing records that this has already happened. Each read runs the encoding again over objects that are already encoded, and the doc comment even states that behaviour. I'll memoize the resulting array in a new field. The first read fills it, and every later read returns it straight away.

I could instead encode copies so the originals are never touched. That would change the in-place contract that other code probably relies on. I could also do the work in the constructor, but that would move the exception for a null `studyType` to construction time.

There is an edge case. When `_studies` is null or empty, the getter returns early and nothing is cached. Since there is nothing to encode in that case, repeat reads do no harm. When there are studies but none match, the result is an empty array, which is not null, so it does get cached.

The doc comment needs updating. Callers elsewhere that may have worked around the double encoding still need a look. A test should read the property twice and check two things: both reads return the same array, and each string is encoded exactly once.